A DataGridView cell that shows a caution icon looks wrong when it is enabled. It paints only a flat background, a border and the icon. The normal cell painting is skipped, so selection highlighting and the standard cell look are missing. Enabled cells should keep the usual grid appearance with the caution icon drawn over it. Disabled cells should stay blank.

Right now the Paint override always fills cellBounds with cellStyle.BackColor and calls PaintBorder. Only after that, and only when enabled is set, does it draw the caution resource inside the bounds inflated by -2. That means an enabled cell never goes through the base class painting. Whatever the grid normally draws for the cell is lost, which probably includes selection colour and focus. I still need to check what the base type actually renders.

I want two clear branches. When the cell is disabled, I keep the current behaviour exactly: fill with the back colour, paint the border, and return early so nothing else is drawn. When it is enabled, I call base.Paint with every argument passed through unchanged, then draw the icon on top, inset by 3 instead of 2 so it sits clear of the border the base draws. I considered keeping the manual fill and adding selection handling myself, but that would copy work the base already does. A test or manual check should confirm that a disabled cell stays blank, and that an enabled cell shows the normal selected and unselected look with the icon visible inside its border.